When a search returns fewer customer links than the thread count asks for workers, starting the harvest with the start-all button throws instead of harvesting. With a single matching link, the harvest should process that one link, record the one company, and show no error dialogs.

Right now the first-run block in frmmain starts up to three workers based on Val(txt线程.Text). Before each one after the first, it increments sint_条数, then indexes list客户地址.Items at that position. The existing comment says it plainly: every worker needs an item at its index. If the list is shorter than that, the indexer throws before the empty-string check ever runs. I could clamp the worker count to the list length up front. But guarding each worker with sint_条数 <= sint_总条数 AndAlso the existing check is smaller and keeps the three blocks symmetric. A worker past the last link is simply skipped.

I should confirm that sint_总条数 holds the last valid index and not the count, since the bound is inclusive. Whatever runs later and advances sint_条数 probably needs the same look.

The test searches 阿里巴巴/机械, which should give one link. It clicks btn全启动 and asserts exactly one row with the full contact line. It also asserts that Ui.Boxes stays empty, so no error dialog slips through.